The rendering code copies each element of the camera's projection transform into a Direct3D matrix with an explicit float cast on every one of the sixteen assignments. The same pattern is repeated in several places across the rendering namespace, along with other conversions that add nothing. This clutter makes the matrix-building code hard to read and hides what is really happening. The goal is to drop these redundant conversions so the code states plainly what it copies, while the resulting projection matrix and rendering behaviour stay exactly the same.

Right now updateProjectionMatrix builds a fresh d3dut.Matrix and fills M11 through M44 from camera.ProjectionTransform[row, col], wrapping every read in a (float) cast. The row and column indices map straightforwardly: Mrc takes element [r-1, c-1]. Nothing else happens in the method, so the casts are the only noise.

The casts only matter if the indexer yields something wider than float. If it yields float, each cast is a no-op and removing it changes nothing at runtime. If it yields double, removing the cast would be a compile error, since C# has no implicit narrowing from double to float. So I need to confirm the element type of ProjectionTransform on the camera before touching these lines; if it is double, it probably has to become float as part of the same effort. The compiler will tell me at once either way, which is the main safeguard here.

I am keeping the sixteen explicit assignments rather than folding them into a loop or a helper. A loop over the Mrc fields would need reflection or a switch, which is worse for readability than the flat list, and a shared helper would couple files that currently stand alone. The same cleanup belongs in the sibling code that builds a matrix from the camera's projection transform the same way, including the selection-line computation, and in nearby spots such as passing camera.Fov straight to PerspectiveFovLH and widening floats to doubles when building a Vector3D, where the conversion is implicit anyway. I should check that camera.Fov is a float before dropping its cast.

For a test, the useful check is that the matrix produced from a known, non-symmetric projection transform has each Mrc equal to the expected element, so a transposition or a misplaced index would show up. Comparing the rendered projection before and after for a fixed camera would confirm behaviour is unchanged.